The symbols renderer hardcodes 144 as the tile capacity in two places: the static board allocation and the per-tile loop that fills or degenerates slots. If the grid's tile limit changes, these silently disagree with it. The symbols code should follow the grid's single definition of maximum tiles.

Today SymbolsBehaviour passes a literal 144 to staticBoard.createGameObject as the slot count, and the update loop also walks l_tileIndex from 0 while it is below 144. Slots at or past l_countOfTiles, or for tiles that isTileAssociated reports as associated, are degenerated so they draw nothing. Both numbers stand for the same thing, which is the largest number of tiles the grid can hold. Because they are repeated literals, changing one without the other would leave the loop indexing past the mesh buffer or leave slots never visited.

MahjongGrid.MAX_TILES is meant to be the single source for that limit. I will use it in both places rather than adding a local constant here, since a local constant would still copy the value. The loop bound and the allocation must stay equal. Nothing else in this file needs to change, though the comment's "144" may go stale. A test should check that the board has MAX_TILES slots and that every slot at or past the tile count comes out degenerate.